When a builder unit dies before its character model or animation is set up, its death is silently ignored, so the field is never told and the unit lingers. An effect event with no effect can also crash. Death should always be reported, and effects with no effect data should be tolerated.

Right now `OnDead` in `BuilderUnit` returns early whenever `m_GWA`, `charactor` or `charactor.animation` is null. That skips `ClearBuff` and, more importantly, `FieldMgr.OnHandleUnitDead(this, -1)`. Any unit that dies before its model has loaded therefore keeps its buffs and is never handed to the field's death handling. The null check should only guard what actually needs the animation. So I clear buffs unconditionally, play "f_dead" only when all three are non-null, and always call `OnHandleUnitDead`. The other unit classes need the same fix. There I move their early return below the dead-unit notification so their remaining death logic stays as it is.

In `OnEffect`, `me.effect` is dereferenced for `Name` after the call to `FieldMgr.PlayUnitEffect`. I guard that read against a null effect. Whether `PlayUnitEffect` and the lines above the read cope with a null effect still needs a look. A test should kill a builder whose charactor is null and check that `OnHandleUnitDead` is still called.